Weapon cooldowns go wrong once weapon nodes start being removed. Each item's cooldown timing is taken from one node, and that node stays in charge even after it has been removed, so other players holding the same item get cooldowns from a dead node. A player's tracker is also dropped, or kept, based on one item's enabled count rather than on whether the player still has weapons, so players with other items can lose their tracking. Regular fire can also fail when the player's tracker has no selected item. Cooldowns should stay correct and stable as weapons are removed.

Today the engine keeps three lookups: `_nodesById`, `_nodesByItem`, which holds one node per item descriptor and whose timing drives the cooldown for everyone holding that item, and `_trackersByPlayer`. When a node is added, it goes into `_nodesByItem` only if that item has no entry yet. When a node is removed, it leaves `_nodesById` and its tracker's `entriesByItem` list, but `_nodesByItem` is never touched. So if the first node for an item is removed, the entry keeps pointing at it, and the shared cooldown for that item keeps reading a node that no longer exists.

The tracker cleanup has its own problem. On removal the code checks `tracker.countByItem[itemDescriptor] == 0` and, if so, drops the whole tracker for the player. Nothing in the removal path lowers that count. It is probably raised elsewhere for enabled nodes, so the check either never fires or fires on a count that is stale. And when it does fire, it throws away a tracker the player may still need for other items.

I'll fix both here. When the removed node is the one `_nodesByItem` holds for its item, I remove that entry and promote another live node with an equal descriptor, or leave the entry empty if none remains. I remove the node from `_nodesById` first, so the search cannot find the node being removed. Rebuilding the map by the "first node added" order would need history the engine doesn't keep. Any remaining holder gives valid timing, so a scan of `_nodesById` is enough. For the tracker, I decrement the item count only when `node.Ammo.enabled`, which mirrors how enabled nodes are counted, and clamp it at zero so it cannot go negative. The tracker is then dropped only when a new helper that scans `_nodesById` finds no node for that player. The scan is linear, but removal is rare.

Because a tracker can now outlive its player's selected item, `GetSelectedItem()` may return null in the regular-fire path. That code reads `itemCategory` on it without a check, so I'll add a null check there. The TeslaRam exclusion stays as it is. I'll also update the comment on the add path so it says the kept node is the first one seen that is still present, not the first one ever seen.

Tests should cover these cases:
- Removing the representative node while another player still holds the item, after which cooldowns follow the remaining node.
- Removing the last holder, after which the item has no entry in `_nodesByItem`.
- A player with two items losing one, who keeps their tracker.
- Removing a disabled node, which leaves the count unchanged.
- Regular fire with a tracker that has no selected item, which does not throw.